The HandshowerBatteryRepair minigame component can't be used as a managed wrapper for the native game class. It lacks the constructors and class registration that the other wrapped MonoBehaviours have, so the runtime can't build or bind it. It also depends on the UER and UnityTranslations namespaces. The interaction prompt should keep resolving the "Interact" text, now through the project's common translation lookup, so the component fits alongside the rest.

HandshowerBatteryRepair is a plain MonoBehaviour. It has no pointer constructor and no static class setup, so nothing ties it to the native "HandshowerBatteryRepair" class in Assembly-CSharp.dll. Other components in this effort get the same treatment: CheckedParcelsShelf, ContainerBathingSet, UnscrewedElement and SideQuestButton. Each gains an empty constructor, an IntPtr constructor passed to the base, and a static constructor. That static constructor stores the class pointer in Il2CppClassPointerStore and runs il2cpp_runtime_class_init. I'll follow that pattern exactly. The namespace argument is empty, since this class sits at global scope as CheckedParcelsShelf, ContainerBathingSet and UnscrewedElement do. That means importing UnhollowerBaseLib. Without this, a wrapper created around an existing native object has no constructor to receive its pointer.

InteractionDescription currently calls colliderInteraction.GetTranslationByKey("Interact"). That depends on the UER and UnityTranslations imports, which I'm dropping. I'll switch it to TranslationManager.GetTranslation("Interact") so the key stays identical. Whether that lookup returns the same text as before still needs a check. I should also grep the rest of the file for any remaining uses of UER or UnityTranslations types, or it won't compile. Afterwards, a check should confirm that the class pointer resolves to something non-zero and that InteractionDescription returns the translated "Interact" string.